When start of day is run from OPS, the start-of-day receipt is printed and the start of day is written to the journal before the back office answers. A second start of day on the same business date is refused with SOD_ALREADY_DONE_FOR_DATE, yet it still prints a receipt and logs a journal entry. Receipt and journal entry should appear only when the day is actually started.

Today the handler works out sodResultDateTime, which is the request time converted to the property's time zone when one is known. Then, gated by PrintStartOfDayOPS, it calls PrintSucessfullSOD and always calls OP.Journal.LogStartOfDayFromOps. Only after that does it call postIf.SendToCheckAndPosting and look at the response. Any early return, whether from a response that cannot be deserialized or from the day being already started, comes after the receipt and journal entry are already out. That is the cause: the side effects run before the result is known.

The fix is to move both calls below the last failure return, just before SOD_COMPLETE is shown. Then every exit path that is not success skips them. I am not adding a separate check for the already-done status. Moving the calls keeps the existing return paths as the single source of truth. The time value doesn't change, because it is computed before the call. The comment about producing output early has to become a comment that says it is produced only after success. A test should run start of day twice. The second output should include "< StartOfDay: SOD_ALREADY_DONE_FOR_DATE" and contain neither "Print Start of Day" nor "LogStartOfDayFromOps".